When an absence made up of several registration elements is shown in the approval list, the displayed total is wrong. It grows each time the list is redrawn, because summing the days corrupts the stored first element. The total should always equal the sum of the elements, no matter how often it is rendered, and the underlying absence data must stay unchanged.

In the multi-element branch of the absence conversion, `EmployeeRegistrationInputConverter` takes `absence.Elements.First()` and adds every later element's `Duration` onto that object's own `Duration`. That object is the live registration element, not a copy. So each call changes the entry's data. The first render shows the right sum, but the first element now holds that sum. The next render adds the others again, and so on. Converters run every time a list cell is bound, so this drift is visible. It probably also leaks into anything else that reads the element's duration.

I'll keep the running total in a local copy of the first element's `Duration` (it is nullable, hence `?.ToString`). I'll add the remaining durations to that local and pass it to `HintToText` using the same invariant-culture formatting as now. Cloning the element would also work but does more than needed. Mutation is the bug, so a plain value accumulator is the smallest fix. The test should build an entry with `ResourceType.Days` and durations 1 and 1.5. It should convert the entry twice and assert "2.5 dage" both times. The second assertion is the one that catches the mutation.